The import and export wizard pages do not agree on what the Google Sheets file format is called. Different pages compare against different members of the shared file-format enumeration for the same online-spreadsheet format, and a few other formats (text, ODBC and others) have the same problem. Once the enumeration settles on one name per format, these pages will not build. Every wizard page should refer to each format the same way, so that Google Sheets sources and targets show the ID/URL box, gate Next on it, and skip folder browsing on every page.

This import page checks the selected template or format item against FileFormats.GoogleSpreadsheets in several places. CanContinue requires a non-empty edGoogleSpreadsheetsUrl. BeforeLeavePageAsync casts to DataImportWizard2 and its SheetDataReader. SaveState stores the URL as the source file name and returns early. The load path fills the URL box and toggles the visibility of the label and edit. The sibling pages use various spellings for the same format: GoogleSpreadsheet, GoogleSpreadsheets, Google, and in one place WebService. The underlying cause is the enumeration itself, which has no single agreed member. I want one canonical member, GoogleSheets, used everywhere. Keeping the old names as aliases would let the inconsistency creep back in.

The browse handler needs more than a rename. Its folderWasSelected flag excludes FileFormats.XmlData from folder browsing. The sibling import page excludes a Link format at the same point and is being aligned to Google Sheets. I will make this page match, so the excluded format is the online one. Why XmlData was chosen before is unclear. After this, an XmlData import with multiple results and no forced single file gets folder browsing like any other format. That behaviour change needs a look. The comment above the flag still says XmlData and should follow the new condition.

There are a few edge cases I am not changing, but they deserve a look. The load path fills the URL box from the options' ClientId, while the other import page reads SpreadsheetUrl. The hard casts in BeforeLeavePageAsync still throw for any other wizard or reader type. All these checks also assume GetSelectedTemplate() and GetFormatItem() return non-null. Beyond this file, the other renames (Txt to Text, ODBC to Odbc, CompoundFile to Sql, EmbeddedDatabase to Access) need to be applied across the project. The command-line editor's Google check also moves from WebService to the canonical member.

A test should cover the following. With Google Sheets selected, the URL label and edit are visible and CanContinue is false while the URL is empty. SaveState passes the URL to SetSourceFileName. With another format, the file-name combo is required instead. For folder browsing, a Google Sheets selection with multiple results still browses for a file, and a non-Google format with multiple results and no forced single file browses for a folder.